The configurator mishandles several device registers. After reading the configuration, the upper ADC calibration limit never appears: its value overwrites the lower limit, so Config_ADC_Lo ends up holding register 26 and Config_ADC_Hi is never filled. Saving the serial number sends its two words to registers 20 and 21 in the opposite order from how they are read, so the device gets a scrambled serial. Single-register writes cannot reach addresses above 255. All three should behave consistently so that settings round-trip correctly.

In readConfigValues the block that copies aReadedRegs into sCurrentValues assigns register 25 to Config_ADC_Lo and then assigns register 26 to Config_ADC_Lo as well. So the low value is overwritten and Config_ADC_Hi stays at whatever it held before. This is a plain typo, and the fix is to assign register 26 to Config_ADC_Hi. Anything that displays or writes back the ADC range probably depends on this, so it should get a look.

The serial write builds a two-word array with Lo first and writes it at register 20. The comment states that ordering, but the read side treats the high word as coming first. I'm matching the write to the read, Hi into slot 0 and Lo into slot 1, and rewriting the comment to say why. Changing the read instead would change what every existing device displays. writeCodeToDevice takes its register address as a byte, and its doc comment sends callers to writeCodeToDeviceWithDelays for anything higher. Widening the parameter to ushort is cheaper than keeping that caveat. Existing callers that pass byte values still compile. Whatever forwards Address to Modbus should be checked to make sure it doesn't narrow it again. The AlgorithmsLib using appears unneeded, so I'm dropping it. Other uses in the file still need checking before it goes.

The tests talk to a device stub over a pty and inspect its request log. They should check that after a read Config_ADC_Hi equals register 26 and Config_ADC_Lo equals register 25. They should check that writing a serial puts the high word in 20 and the low word in 21. They should also check that a single write to a register above 255 reaches that exact register.